Calls that take objects from the shared object pool or return them to it currently leave the compiler to work out which type is pooled, from the prefab or instance passed in. Every call site should name that type explicitly, so each call is unambiguous and easier to read.

Right now this class shows a floating "Miss" label by calling ObjectPoolManager.Instance.Get(Art_Level.I.damageNumAnimPrefab) with no type argument. The OnEnable callback expects an Anim. So the pooled type depends on how the compiler reads the declared type of damageNumAnimPrefab, and that type has to match the delegate. If the prefab field's type or the pool's overloads change, the callback can quietly stop matching. The code still compiles, but the call is hard to read. I could cast the prefab or change the field's declared type. Writing Get<Anim> is smaller and states the intent right at the call. When Anim was already the inferred type, behaviour stays the same.

The same fix belongs on every Get and Release call in the project: WarBehaviorHandler's Transform line, the ManualFX effects in Buff, NaturalDisaster and InvokeAction, the views in AnimalBody, NormalFX, BuildingView and Society, and the PaganInvadeControl call, which can drop its ObjectPool. prefix. I should also probably check whether Buff's (ManualFX) cast is now redundant. The main test is that the project compiles. After that, a miss should still spawn the label at the offset position, facing the camera.